When an owner is inserted into the middle of the schedule's owner collection, the items after it keep their old stored positions. Their indexes then disagree with where they actually sit in the collection. Lookups and layout that rely on an owner's index can go wrong. After any insert, every owner should report its true position.

The insert path checks that the value is unique and sets the new owner's collection and index. It then calls List.Insert, which fires OnInsertComplete. That hook only calls InvalidateSchedule. The comment on the insert method even says that positions of later items are not renumbered. So any owner after the insertion point keeps an index that is off by one. The fix is to call UpdateIndexes from OnInsertComplete right after the invalidation. I will also correct the comment so it says later items are renumbered.

I would rather fix this in the hook than shift the indexes by hand in the insert method. That way, any insert that goes through List gets renumbered the same way, and the logic lives in one place. I still need to check that UpdateIndexes covers every item. I also want to know whether the remove hooks already renumber, and whether an append at the end stays cheap enough.

A test should insert an owner at position 0 and another in the middle. It should then check that each owner's index equals its position in the collection.